When a series is picked in the product series list, the saved position used to restore the choice on the next visit can be wrong if the list is showing a filtered search result, since it records the position in the visible list. Also, the model list ends up enabled even when no series is selected or the model fetch fails, so users can interact with an empty or stale model list. The saved position should refer to the full series list, and the model list should be usable only once models have actually loaded for the chosen series.

Today ProducSerialList_SelectionChanged stores ProducSerialList.SelectedIndex into ModelSelectionPage.SavedPDLevelIndex. The comments note that the key-up search swaps ItemsSource, so the index is relative to whatever list is currently bound, probably a filtered subset. On the next visit that index is likely applied to the full list and lands on the wrong series. When ModelSelectionPage.SavedPDLevelItems is available, I look up the selected item (cast as PDLevelItem) in that list with IndexOf, and fall back to SelectedIndex only when it is null. If the cast fails or the item isn't in that list, IndexOf gives -1, which matches the existing no-selection meaning. I should still check that the restore code treats -1 safely.

The finally block unconditionally sets ProducSerialModelList.IsEnabled = true, which undoes the disable on the no-selection branch and after a failed fetch. The success branch already enables the list itself, so I track a local modelsLoaded flag that is set only there, and finally assigns IsEnabled from it. I keep the logic in finally and don't scatter disables into each branch, so every exit path goes through one rule. I'll update the finally comment to match. Tests should pin down these cases: selecting from a filtered list saves the index from the full list, the list stays disabled on a cleared selection and on a fetch exception, and it is enabled after a successful load.